Clicking one of the CALLAZA_BK item buttons on this form does nothing. It should record the two-character code that follows the prefix in the item id and open the CALLAZA_FZDSVDPH form. Without this, users cannot reach that detail form.

In the item event handler, the code takes the first 6 characters of pVal.ItemUID and compares them to "CALLAZA_BK". That literal is 10 characters long, so the comparison is always false. The branch that sets callaza_i_sICDPH and calls CALLAZA_m_CreateForm("CALLAZA_FZDSVDPH", this) never runs, and every click on an item id of at least 6 characters falls through to the else path. The code then reads the code from index 6, which is also wrong. The fix is to make the length guard, the prefix slice and the code offset all use 10, so they match the literal. I keep the existing comparison style rather than switching to StartsWith, because the offset is needed anyway for the code.

One edge case remains. The guard is >= 10, but Substring(10, 2) needs at least 12 characters. I still need to check that every CALLAZA_BK item carries its two-character suffix. A test should click CALLAZA_BK items and assert that the form opens with the correct code. It should also check that ids that are not CALLAZA_BK items still go to the else branch.